Some buttons in the client UI panels (the GM tabs, the fleet feed cards, the privacy/sale toggles) end up with blank or stale captions, and toggling them can throw instead of updating the text. This probably happens when a panel is built while it is hidden. Every button should get its 12‑pt caption and current toggle text whether or not its panel was visible at build time.

Today each button's caption is found with `GetComponentInChildren<TextMeshProUGUI>()` with no argument. In that form Unity skips inactive GameObjects. If the tab or card is built under a parent that is still inactive, the lookup returns null. The shared `PlaceButton` and card-button helpers guard with `if (txt != null)`, so they quietly skip the `fontSize = 12` step and the caption keeps its default font size. In this tab, `_autoPickLabel` and `_debugLabel` are cached as null. The AutoPick and PlatformDebug buttons are created with `string.Empty` as their label, so they probably stay blank, and the toggle code that writes to those fields probably fails. Elsewhere, `RefreshToggles` and the visibility card button dereference the result directly and would throw.

The fix I want is to pass `true` so inactive children are included. It has to go into every caller: the two cached labels here, the `PlaceButton`-style helpers in the other tabs, `RefreshToggles`, and the fleet card visibility lambda. I prefer this over activating panels before building them or deferring the lookups, because it keeps construction order free and changes nothing for panels that are already active. The null checks in the helpers stay as a fallback for a button that truly has no text child. A test should build one of these tabs under an inactive parent, then check two things: the cached labels are non-null with font size 12, and pressing a toggle updates its caption without an exception.